The bolt count table and the BOM it produces give wrong results. When several rows are selected and deleted, the wrong rows disappear, or too few. Each BOM row's specification (standard number, pin break size, check length) and default surface treatment come from whichever fastener is picked in the UI at that moment, not from the fastener the row belongs to. Cleaning up old "Fasteners_" bodies can delete the wrong body. Deletions should remove exactly what was chosen, and every BOM line should describe its own fastener, so the counts and the model can be trusted.

I start with the remove command. It loops once per entry in `obj.SelectedItems`, and each time it removes `GridDatas` at `obj.SelectedIndex`. That index is read again on every pass, but removing a row changes the grid's selection. After the first removal `SelectedIndex` can point at a row the user never chose, or at nothing, so a multi-row delete removes the wrong rows or fails. My fix is to copy the selected `BoltBomItem`s into a list before touching the collection, then remove each one by reference. The copy matters because `SelectedItems` changes while `GridDatas` shrinks. Using `OfType` also skips anything in the selection that is not a data row, such as a new-item placeholder.

The BOM builder is the bigger problem. It walks the grid rows (`gridItem`), but it builds `_specification` and the fallback surface treatment from `SelectedFastenerInfo`. That is the fastener currently highlighted in the picker, and it has nothing to do with the row being written. A table that mixes screws and pins gets one standard number for every row, and a pin's break size and check length can end up on a bolt. Each row already carries its own `gridItem.FastenerInfo`, and the diameter part of the same `string.Join` already reads from it. So I read the standard number, `PinBreakSize`, `MaximumGripLength` and `DefaultSurfaceTreatment` from there as well. Rows restored from a saved project are rebuilt against the catalogue by file name. Probably a row whose fastener is missing from the catalogue gets a bare `FastenerInfo`. I still need to check whether its `Description` can be null at this point, because the old code read it only for the diameter.

Next is the body cleanup. Inside the loop over names that start with "Fasteners_" and are not the main body, it deletes `part.Bodies.Item(dic.Count - i)`. That index comes from a counter. It is not tied to the name that matched, so the body deleted may not be the one matched. `dic` is keyed by body name, so `dic[item].Delete()` deletes exactly the body that passed the test. The loop most likely iterates `dic`'s keys, and deleting a CATIA body does not change the dictionary, so iteration stays valid. The `i++` now does nothing useful there, but I leave it alone.

The washer-length helper is now `CalcLengthWithoutWasher`, with the misspelling fixed, and it takes the length to work from. It subtracts the gasket thickness, or zero when that is blank. At the body-name call site the length equals `te.LengthMm` on that branch, so I pass `te.LengthMm` and the value stays the same. I need to update every other caller of the old name to the new signature.

I keep to the smallest fixes. The picker field and the grid's selection APIs invite index-based or "current selection" shortcuts, and those are exactly what went wrong. Reading from the row and from the object references avoids any dependence on UI state.

Tests should cover four things. Deleting a non-contiguous multi-selection removes exactly those rows. A BOM built from rows of two different fasteners, with a third fastener selected in the picker, gives each row its own standard number, pin break text and surface treatment. Cleaning a part with several "Fasteners_" bodies plus the main body removes only the matching bodies. The body name's b= value still equals the length minus the gasket thickness.